GreetPage3 does not build. Its parts disagree: two different sale-item shapes, repeated page attributes, and references that no longer line up with the page now being built in code. The page should compile and behave as before, including the cart, the sales list and clearing all items.

GreetPage3 is a partial class spread over several files. Several parts declare their own attributes or nested types, so they collide. In this part, SaleItem has the underscore fields such as _date, _sn and _clientname. Another part declares a second nested SaleItem with only Description and SQL, and the compiler rejects the same type declared twice. Three of the parts also put DesignTimeVisible and XamlCompilation on the class. The page is now built in code with its own named fields, so those attributes are both repeated and no longer apt. This part also imports Rg.Plugins.Popup.Extensions, which it probably no longer uses.

I'll fold Description and SQL into this part's SaleItem, so that the Sales collection in the other part keeps binding to one type. I'll drop the attributes here and the stray using. The cart-clearing method becomes Deleteall, since that is probably the name the remaining callers, such as the delete_all handler, expect; I still need to check every call site. A build of the whole page is the first test. After that, the sales list should still show each Description, and delete-all should still empty the cart.